When the row height of a matrix already shown in a list view changes, the matrix should resize to match. Today nothing checks this, so a regression that leaves the old height after a change could slip through unnoticed.

The test class already builds an ApplicationForm, places a ListView in the workspace cell of its layout, sets a model, shows the form, and closes the window in a finally block. I'll follow that same setup with a StockModel and a 300 by 200 list view. Then I take the controller's Matrix, set RowHeight to 40, and assert that the matrix height becomes 3 * 40. That assumes StockModel supplies three rows. I still need to confirm that count in the model, or the expected value is wrong.

I am only adding a test. Any code that recomputes Size when RowHeight changes stays as it is. Setting RowHeight after the form is shown matters, because that exercises the live resize rather than the initial layout. Checking only the height keeps the test from depending on how the width is computed.